In InteractController.CheckActivationOK, the locals have meaningless names (vector, vector2, num), so the range check is hard to read and review. Give them descriptive names so readers can follow the logic. Behaviour must stay exactly the same.

CheckActivationOK takes the object's position, using objectLocator's position when a locator is set. It subtracts that from vActivationPos. When rangeCheck2d is on, it zeroes the y of that offset. It then compares the squared length against interactRangeSQ with a strict less-than. If the check passes, it calls ActivateMe and returns true. Because the locals are called vector, vector2 and num, a reader has to trace each one to learn that they are a position, an offset and a squared distance. I'm renaming them to objectPosition, offset and sqrDistance, to match the descriptive renames going into the camera-shake and XP UI code.

This is a pure rename. The strict comparison and its existing comment stay as they are, so a distance exactly at the range still fails. The 2D flattening and the locator fallback also stay unchanged. The names are local, so no other code needs touching. Any test should only confirm that results are unchanged, especially the exact-boundary case and the rangeCheck2d case.